The SQL that builds the media/asset report query still has trailing comments pointing at an old issue reference ("PS 465 Bug in report"). Similar tracker-style remarks sit elsewhere in the codebase. These references mean nothing to current readers and clutter the code. They should go without altering the query's behaviour.

The query joins Log, LogsheetRelevantMedia, Media, MediaItem and AssetItem. Three of its conditions carry end-of-line comments naming an old issue reference: the MediaItem-to-Media join, the LouthID-to-SourceLouthID match, and the IsTrain filter. The comments do not explain why those conditions exist. They only point at a ticket nobody can follow now, so I am deleting them rather than rewriting them. I keep the "Added to filter on the mode" note on the Mode parameter, because it still tells the reader something about the code.

The SQL string fragments must stay byte-for-byte identical, spacing and trailing spaces included, so the concatenated statement is unchanged. The same cleanup strips the CR-date comment on the CantDeleteMedia error code and the FT2010-11B tag on the date-equality operator in the filter parser. No behaviour changes, so no new test is needed. Any existing tests over this report query and the date filter should still pass unchanged.